Two date and string helpers give wrong results. Stepping a month-end date like the 31st forward by months drifts to an earlier day after passing a short month. NORRETO.String.Replace applies only one pass, so "a----b" with "--" → "-" returns "a--b" instead of "a-b".

TodayNextMonth advances by calling AddMonths on the running stepper. AddMonths clamps to the last valid day, so starting on January 31 gives February 28 or 29, and every later step keeps that smaller day. The month-end is lost for good. I'll count the steps instead and compute each candidate from the original date as today.Date.AddMonths(steps * month). Then each month's clamp stands alone, and the 31st comes back in long months. The comment should say each step counts from the given date. A step of zero or a negative step still loops forever when the date starts on or before today. I leave that as it is and keep it noted in the comment.

In Replace, the loop never assigns back to text. It compares two replacements of the same unchanged text, which are always equal, so it exits after one pass. I'll make each pass store its result in text and compare it with the previous text, looping until nothing changes.

The test should start from January 31 of last year. It should assert that the result is after today and falls on its month's last day. It should also assert that "a----b" collapses to "a-b".